When a stored procedure call is saved with every parameter row left without a name, reopening it in the editor crashes. This happens because the call reads back with no parameters at all. Such a call should load cleanly and show just the default empty row, not throw an exception.

When saving, the editor builds a Params array sized to m_rowsCount and leaves a null slot for each row whose uteName is empty. The comment will also say that the serializer writes no element for a null slot, which I believe is right but have not confirmed. If every row is unnamed, nothing is written for the parameters. On reading back, Params probably comes out null instead of an empty array. The loading loop then runs foreach directly over proc.Params, so a null value throws before any row is filled.

The smallest fix is to run the loop over proc.Params or an empty ProcParam array. I prefer that to an early return because the rest of the method after the loop still runs, and row 0 from the designer stays as the single blank row. I don't want to change the serializer, since other code may depend on its output. A test should save a call whose rows are all unnamed, load it again, and check that loading succeeds with one empty row. A second check should confirm that calls with named parameters still load as before.